When music is switched while a fade is still in progress, the requested track often fails to start or the wrong track keeps playing. The manager's idea of what is playing can also fall out of sync. Switching tracks at any moment should reliably play the requested music and record it as current.

In the branch that cancels a fade in progress (it sets imFading to false) and is meant to "just play the requested music", the code checks and restarts playingNow instead of newMusic. So the old track resumes and the requested one never starts. That branch also never sets currentlyPlaying to _typeMusic, so later requests compare against a stale value. I'll work on newMusic there: start it at GameManager.MusicVolume if it isn't already playing, then record currentlyPlaying. I keep the null guard, now on newMusic.

In the crossfade path, a fade coroutine left over from an earlier switch can still be adjusting volumes or pausing sources while the new fade begins. Calling StopAllCoroutines before pausing oldMusic and newMusic clears that. It is broader than tracking one coroutine handle, and it is probably fine because fades are likely the only coroutines this component runs, but that needs a check. Tests should cover rapid successive switches, a switch back to the old track mid-fade, and that currentlyPlaying matches the audible track.